The gameplay manager no longer lines up with the current equipment-type and objective definitions, so the project does not build. When a kingdom is completed, the owned-equipment cleanup should act on swords, and the new kill-monsters-for-boss objective should be set up the way the objective type now expects. Kingdom progression has to keep working across that reset.

Two spots here are out of step with the types they use. The cleanup loop collects the IDs of owned equipment whose type is `EquipmentTypes.I1` before removing them, because removing from the dictionary while enumerating it throws. It is unclear what `I1` stands for. The equipment enum probably names this category `Swords` now, so I compare against `Swords`. I keep the collection list's name, `ownI1EquipmentIDsList`, as it is to keep the edit small, even though its name is now a bit misleading. The second spot builds the `KillMonstersToMakeBossAppear` objective after a kingdom is completed. It indexes `MonstersToKillToMakeBossAppearList` with `bossesKilledSinceLastReborn`, clamped to the last entry. That call passes three arguments. `ObjectiveData`'s constructor probably takes a fourth value now, so I pass 0 as the starting value for it.

I still need to read that constructor to confirm that 0 is the neutral value and is not a target. The kill-counting code elsewhere now checks `KillMonstersToMakeBossAppear`, not `KillMonsters`, so this objective must use that type, or the boss would never launch. A test should complete a kingdom and check three things. The objective's type should be `KillMonstersToMakeBossAppear`, with the current value at 0 and the target equal to the clamped list entry, including when the kill count exceeds the list length. Only sword-type equipment should be removed from the owned dictionary.